The device proxy registration guards compare the IsNotRegistered flag against true inside doubled parentheses. This form is noisy and inconsistent with ordinary C# style. The checks for HmiDotNetScreenItem and HmiScreen should read as plain boolean tests, with behaviour left exactly as it is.

Right now the proxy for Siemens.Simatic.Hmi.Utah.GraphX.HmiDotNetScreenItem guards its one-time TypeResolver.RegisterType call with an if that wraps an explicit `== true` comparison in an extra pair of parentheses. The flag is only set to false after RegisterType returns, so if registration throws, it is tried again on the next call. The comment above the check already says this. Since IsNotRegistered is used as a plain bool, the comparison and the extra parentheses add nothing. Testing the flag directly says the same thing more clearly. If the field were a nullable bool, dropping `== true` would not compile, so I should confirm its declared type is plain bool. I'm not touching the retry-on-throw ordering or the registration arguments.

The HmiScreen proxy has the identical pattern, so I'll change it the same way to keep the two consistent. Other generated proxies probably share this shape and are worth a look. No new test is needed beyond existing coverage. A check that registration happens exactly once and is retried after a throw would pin down that behaviour is unchanged.